The popup dialog's message field should not expose a raw label's text any longer. Callers and tests should read the dialog's message through the content component's own property. That component is what the view holds now, and each dialog in the queue should still show the text it was given.

Today the test reads `first.内容.text` and `second.内容.text` on `PopupDialogView`, so `内容` is treated as a plain label with a `text` property. The change in other files swaps that field for a richer content component. It exposes the message through a property also named `内容`, which is an unclear but deliberate name, so a `.text` read no longer compiles or no longer reflects what is shown. The test has to read `内容.内容` instead, and I keep the assertions as they are.

The rest of the scenario stays unchanged. The first popup shows "要退出吗". A second `Popup` call returns null while a dialog is open, and `WaitDialogCount` is 1. After the first closes, the queued dialog appears with "第二个" and the count drops to 0. The test should pin down that the queued dialog's message reaches the new component. Other callers that read `内容.text` probably need the same update and are worth a search.